The configuration-parsing code that reads player, authentication and playlist advertisement settings uses several misspelled or awkward local variable names: one name for the AutoLoad value doubles a word, one for the silent-authentication flag is misspelled, and one for the interstitial advertisement list is misspelled. They make the parser harder to read and search, and they sit next to correctly spelled property and element names. The names should be corrected so each one matches the setting it holds. Parsing behaviour, the accepted XML format and the resulting settings must stay exactly the same.

The parser reads each optional XML element into a local and then copies it onto the settings object. For AutoLoad the local is `autoAutoLoad`, for the silent-auth flag it is `isSilferAuthEnabled`, and in the per-item advertisement block the list is `intersrticials`. Each is misspelled or doubles a word, and that is the whole problem. Searching for "interstitial" misses the local that builds `InterstitialAdvertisements`, and `isSilferAuthEnabled` sits beside the correctly spelled `IsSilentAuthEnabled` property and element name. I want the names to match the properties they feed: `autoLoad`, `isSilentAuthEnabled`, `interstitials`.

I will keep this a pure rename of locals and touch nothing a caller or a config file depends on. The XML element names are part of the file format. That includes the oddly spelled `Advertisments` that `ElementAdvertisments` reads. Changing any of them would break existing configuration files, so they stay as they are, along with the local that mirrors that element. The rest of this cleanup is about identifiers too. Another part of the player gets the same treatment for `_availibleHeight` and a `PleseWait` constant. Anything that is user-visible text or an external contract is not mine to change here.

The behaviour has some quirks that I must keep intact. In each boolean block the local starts as true, but `bool.TryParse` writes false into the out variable when the text does not parse. So unparsable text still gives false. The existing comments say so and should keep reading correctly after the rename. For interstitials, the list stays null unless an `InterstitialAdvertisements` element exists, so the final null check only overwrites the item's list when the element was present. An element with no `Ad` children still produces an empty list that replaces the item's list. Every use of the name, from its declaration through the creation, the `Add` call and that null check, has to change together, or the build fails. Since these are method locals, no other file can refer to them.

Because nothing observable changes, the main check is that the project compiles. Existing parsing tests, if there are any, should pass unchanged. A useful regression test would parse a config with AutoLoad and IsSilentAuthEnabled set to "false" and to unparsable text, and confirm both come out false. It would also cover an item with an empty InterstitialAdvertisements element, which should yield an empty list, and an item with no Advertisments element, which should keep its existing PreRoll and interstitial values.